Two crash paths need fixing. When a device's channels are checked for unit support and no supported-unit list is available, the check throws instead of treating every unit as unsupported. In the batch Excel export, one unreadable or non-report file aborts the whole run instead of being skipped.

In the channel loop, `supportedUnits.Contains(sensorUnit.Type)` is called directly, so when `supportedUnits` is null this throws a NullReferenceException. With no list, nothing can be called supported, so the right outcome is to add every channel's unit to `unsupportedSensorUnits`. A null check ahead of `Contains` gives that. I prefer this to defaulting the list to empty somewhere upstream, because where it is built probably still needs a look and this fix stays local. It is also worth checking whether whatever uses `unsupportedSensorUnits` later assumes a non-null list.

In the export loop, the comment says a failure should move on to the next file. But `VelleNixFileFormat.Load(file)` and the cast to `MTFFReport` run before the `try`, so a corrupt file or a wrong type escapes the handler and stops the batch. Declaring and loading `report` inside the `try` fixes that. Nothing after the block uses `report`, so moving its scope is fine.

Tests should cover a null supported list, where every unit is reported as unsupported, and a batch with one bad file, where the other files still export.